The camera conference code still uses leftover "Stage One" and "Phase 3.1E" development labels in method names, helper names, log messages and comments. The window is no longer a staged prototype, so the names mislead readers and show up in error logs. Give them plain names that say what they do.

In this file, three places in MainWindow open the conference window when the window coordinator's TryFocusExisting fails, or on the path that reopens it. All three call ShowCameraConferenceStageOneWindow. That method lives in another partial of MainWindow. Its catch block logs "ShowCameraConferenceStageOneWindow failed." and then shows a conference error message. The "stage one" tag is a leftover from an earlier rollout step and no longer describes anything. The dialog helpers CreateCameraStageOneText, CreateCameraStageOneButton and CreateCameraStageOneComboBox carry the same tag, and so does a "Phase 3.1E" comment on the webcam recovery code.

I am renaming these rather than keeping an alias. The methods are private to the MainWindow partial class, so no outside caller depends on the old names. Every call site has to change in the same step: the three here, the reopen path in another file, and the main camera button handler. The logged string should match the new method name so log searches find it. The helpers are also used by the user picker dialog, so those calls need updating too. Behavior stays the same. The real check is that the project compiles and no "StageOne" references are left anywhere.